The arc components in the Conic panel (Arc Angles, Dissect Arc, Bi-Arc Solution) and several other curve components no longer build against the current Grasshopper 2 SDK. They still use the old rank names, the old optional-input requirement value and a namespace import the SDK dropped. Bring them in line with the current API so the plugin compiles again. Their defaults and behaviour should stay the same.

ArcAngles builds its Nomen with `UI.Nomen` and `UI.Rank.Contrib1` and imports `Grasshopper2.Types.Hierarchy`. It marks its single Arc input `Requirement.Optional` and supplies a default half circle of radius 1 in world XY. Against the current SDK these references no longer work. The Hierarchy import appears to be unneeded here. `Contrib1` and `Optional` are probably no longer the right members, and `Normal` and `MayBeMissing` are probably their replacements. I'm also not confident the short `UI.` prefix still resolves cleanly inside the `CurveComponents.Arcs` namespace.

I'll fully qualify the Nomen and the Rank as `Grasshopper2.UI.*` rather than adding a `using Grasshopper2.UI`. That keeps the edit small and avoids new ambiguities with Rhino types. I'll drop the Hierarchy import, switch the rank to `Normal` and switch the requirement to `MayBeMissing`. The default arc and its comment stay as they are, so an unconnected component still reports start 0, sweep pi and end pi. DissectArc, BiArcSolution, the fillet components and CircleTanTanTan need the same kind of change.

A test should check two things. The component should construct with rank `Normal`, and with no input it should still solve from the default arc rather than waiting for data.